Multiplayer cannot work yet. The menu's network lobby sends players to an "Island" match map, but no level by that name exists. The lobby's player prefab and spawn point are not set up, so joining has nothing to spawn and nowhere to put it. The shared world objects (trees, stones, item piles, the monster and the spike trap) carry no network identity, so their state cannot be kept in sync between peers. I want a playable Island match where each player spawns with their own camera, touch controls and a visible name. The world should match the single-player level, with chat available.

Today only two levels are registered, "Menu" and "The World". The menu builds a NetworkManager whose MatchMap is the literal "Island". It hands the manager `playerPrefab` as its Player, but as far as I can tell nothing in `Prefabs` assigns that field, so it is probably null. No SpawnPoint is given either. Loading the match map would find no registered builder. Even if it did, there would be no networked player to instantiate. I want the level name in one constant used both for registration and for MatchMap, so the two cannot drift apart.

The single-player `BuildWorld` builds everything inline: the ground, EasyTouch, the player with its attack button and joystick, the orbit camera and then all the scenery. The island needs the same ground and scenery but not the local player, because players arrive over the network. I could copy `BuildWorld` into a second builder. That would leave two copies of the trees, stone, piles, monster and water to keep in step. Instead I split it into `Ground`, `Scenery` and a `PlayerCamera` helper. `BuildWorld` calls all three around `BuildPlayer`. The island builder calls `Ground` and `Scenery` and adds a Chat object with its own NetworkView. The "Chat" tag it uses still needs a look in the project's tag list.

The networked player must be one object that the network layer can instantiate as a unit. So the new prefab is a root that holds the attack button, the joystick, the player and its camera as children. That is why `BuildPlayer`, `AttackButton` and `Joystick` take a parent transform. The menu preview and the single-player world pass null and keep their current top-level layout. On the player I add SyncTransform and SyncPos, plus a name label built from a TextMesh. The label's NameRot starts disabled. I expect some other script to turn it on for remote copies only, but that needs checking against ToNet and SyncTransform. ToNet sits on the root and gets the player's NetworkView, the use button and the camera. Probably it decides per owner what stays active. The spawn point becomes a child of the lobby at (0, 1, 0), the same height the single-player player starts at.

Every world object whose scripts might talk over the network needs a NetworkView: tree, stone, the wood and stone piles, the monster, and the spikes and log in the prefabs. Single-player scenery is built by the same `Scenery` code, so it gains these components too. Outside a connection they should sit idle, but I should confirm that Tree, Stone, GetItem, AI and TrapDamage do not break when no peer is connected.

On edge cases, the camera now takes its position from the player, at player position plus (0, 2, -5). With the single-player player at (0, 1, 0) that gives (0, 3, -5), exactly where the camera was before, so single-player framing does not change. EasyTouch now comes from `Ground` and is still created before the player, as it was before. That should not matter, but it is worth watching. The headless host should also drop the network connection when its console loop ends, so peers are not left hanging.

A test should load the match level by its constant name and check that it builds ground, scenery and a Chat object but no local player. It should check that the NetPlayer prefab's root holds ToNet with its Player, Use and cam filled in, and that button, joystick, player and camera are all children of that root. It should check that the tree, stone, piles, monster, spikes and log each carry a NetworkView. Finally it should confirm that "The World" still puts the player at (0, 1, 0) and the camera at (0, 3, -5).